The configuration tool has two faults in this form. When it reads the receiver's settings, the value it keeps as the mode-before-update is a fixed byte copied out of the outgoing query. It is not the mode the receiver actually reports. So when the user applies output message changes, the mode frame sends back the wrong mode. Separately, several firmware-tab buttons write straight to the serial port even when no port is open, and that makes clicking them while disconnected fail. The form should restore the receiver's real mode and should ignore these clicks when the port is closed.

Right now the settings read builds the mode query as 0x02, 0xa0, 0x00, 0x3c, 0x00 and assigns query[3] to GpsModeBeforeUpdate. That is always 0x3c, whatever the receiver says. It then calls gpsPelravik.QueryMode separately and casts the result to GPSMODE, but only for the Debug.Print line. The comment calls this "the fourth query byte", so the stored value is the request's parameter, not the answer. btnOutMsgApply_Click then echoes that constant back in its mode frame. I'll store QueryMode's return value in GpsModeBeforeUpdate and derive the GPSMODE for logging from that same stored value, so the query runs once and both uses agree. One thing still needs checking: what QueryMode returns when the receiver doesn't answer within the timeout of 10. If it returns something like a default or error value, the apply handler will send that value back. That is probably still better than a fixed byte, but I want to look at it.

The second issue is in the fwtab region. That handler and the GPS and NTRIP hangup-style handlers end with serialPort1.WriteLine(writeData). They don't go through btnMGTE_SendHandler, so they skip whatever connection check that path does, and WriteLine on a closed port throws. The handler path would be the other option, but these handlers build their own hex payload for raw writes. The smallest consistent fix is to guard each write with serialPort1.IsOpen and otherwise do nothing. I'll update the comment so it says the write happens only while the port is open. I'll also check that no other raw WriteLine in this file needs the same guard.

For tests, I want one where the receiver reports a mode other than 0x3c. The mode frame that btnOutMsgApply_Click sends should carry the reported value. I also want a test that clicks each guarded button with the port closed, and it should not throw and should write nothing.